The comparison loop over code positions holds the result of comparing line numbers in a variable named `fileNameCompareResult`, so the name no longer matches what it holds. The name should describe every comparison it holds, so readers aren't misled.

In the comparison loop I go over each index up to the shorter list's count. I compare `FilePath` using `EnvironmentUtils.OSDependentPathComparisonOption` and return at once if they differ. Then I reuse the same local for `LineNumber.CompareTo`, again returning when it is nonzero. The variable is called `fileNameCompareResult`, yet for half of its life it holds a line-number result. That is confusing, because it invites someone to think the second check still concerns file names. I could split it into two locals, one per field. But reusing a single neutral name like `compareResult` keeps the early-return pattern compact and reads fine for any future field added to the chain.

This is a pure rename, so behaviour must not change. The order of the path and line checks stays the same, the early returns stay, and the `minPositionsCount` bound stays. Whatever the code does after the loop is untouched. No new test is strictly needed. Any existing ordering tests for this comparison should still pass, since the behaviour does not change. I am tidying similar misleading or misspelled local names elsewhere at the same time. Those are also pure renames.